When the generator aborts on a malformed line in the enum/unit source file (a bad enum header, DataitemName header, enum element or unit element line), the input reader stays open. The source file should be released on every abort path, so it is not left locked.

Right now the parser reads the source through `sr` and, on each irregular line, prints an "-->aborting" message and returns true. Those early returns skip whatever closes `sr` on the normal path, so the file handle stays open until finalization. On Windows that can keep the file locked for the rest of the run. There are four such exits: the enum header, the DataitemName header, the enum element and the unit element.

I could wrap the whole loop in a `using` block, as I'm doing with other readers elsewhere in the project. Here, though, the nesting is deep, and re-indenting all of it would bury a small fix. So I'm adding `sr.Close()` right before each `return true`. The normal path should keep its current close, but I still need to check that nothing else in this method returns early or throws past the close. A test should feed a file with a malformed header, then check the method returns true and that the file can be opened exclusively or deleted afterwards.